The cloud API that DrasaBex calls rejects our attachment calls. The three partner-portal mutations (checking one document's attachments against the file-hub settings, adding attachments as the supplier, and re-appending them) pass their input under an argument name the server does not accept. The clerk's e-mail sending of invoice attachments calls a field and input type the schema does not have; the schema's field is SendInvoiceAttachmentsEmail. All four calls need to match the schema and return their results, including each logged notification and the e-mail messages, so suppliers and clerks can share and send attachments.

Right now the four attachment calls are hand-written mutation strings sent through SendInputMutationAsync with a single "$input" variable. The three partner-portal ones pass it as "input: $input" to ValidateAttachmentWithFileHubListOneDocument, AddAttachmentsPartnerPortal and ReAppendAttachmentsPartnerPortal. The clerk's call is different. It asks for a field SendInvoiceAttachmentsByClerk, passes it a SendInvoiceAttachmentsByClerkCommandModel input, and aliases the answer to SendInvoiceAttachmentsEmail so it lands in the matching property of Mutation.

There are two separate causes. First, the server's argument names start with a capital letter. The KSeF query builder elsewhere gets the same correction, to InvoiceId and SchemaVersion, so for the partner-portal mutations the fix is only the argument name: "Input: $input". Their variable types and the AttachmentsPartnerPortalFields selection stay as they are. Second, the clerk's field simply does not exist in the schema under that name and shape. The real field is SendInvoiceAttachmentsEmail, and it takes separate arguments, not one input object. An alias cannot fix that, because the alias only renames the result.

For the clerk's call I would rather not write another literal string with eight argument names and their GraphQL types, since I would be guessing each type's spelling. The generated MutationQueryBuilder already has WithSendInvoiceAttachmentsEmail taking those arguments, so I use it. I pass InvoiceId, NotificationEmails, Message, ShareName, IncludeXml, IncludePdf, IsProtected and ExpirationLinkDate from the command and send it through Mutation(...). The builder then takes care of the argument names and how the values are written, and it keeps up with the schema when the code is generated again. The answer should still come back under SendInvoiceAttachmentsEmail on Mutation, as it does with today's alias. That means callers reading the result shouldn't need to change, but I want to confirm how Mutation(...) deserializes.

The builder route needs two pieces for the selection. There is no query builder for the LoggedEmailNotification type, so I add one with IdAttachment, FileHubAttachmentId, Error and NotificationEmails, marking the last as complex. I also add a partial of SendInvoiceAttachmentsEmailResponseQueryBuilder with WithLoggedEmailNotifications, WithEmailNotificationErrorMessage and WithEmailNotificationMessageList. WithAllFields on the response builder covers what its generated metadata lists, probably IsDone and ShareId. I select the other three explicitly, so the same data comes back as the hand-written string asked for. I still need to check that NotificationEmails being marked complex renders correctly when WithAllFields is used on the new builder. It is a list on the server, and how the builder treats IsComplex for it needs a look. The file header comment also needs updating, because it says every call goes as a mutation with "$input", and that is no longer true for the clerk.

On edge cases: optional command values such as ExpirationLinkDate, and probably Message or ShareName, may be null. I need to see whether the builder leaves null arguments out or sends them as explicit nulls, and whether the server accepts that. An empty NotificationEmails list should go through as an empty list. The error handling is also being reworked alongside this: field messages now come from the errors' extension data instead of each error's message. So a rejected clerk send should still surface its message as an error on the result.

Tests should check the query text that is produced. Each partner-portal mutation should contain "Input: $input" with its model type unchanged. The clerk's mutation should call SendInvoiceAttachmentsEmail with all eight argument names and the command's values, and select LoggedEmailNotifications with its four fields plus EmailNotificationErrorMessage and EmailNotificationMessageList. One test should deserialize a sample answer and check that the notifications and messages end up on Mutation.SendInvoiceAttachmentsEmail.